The overlap search and crossfade code in TempoPreservingSampleProvider calls its two signals "left" and "right". In an audio processor that reads like stereo channels, but these are really the previous output tail and the incoming input block. The code should name them for what they are so readers do not mistake the correlation and blend for channel handling. Behaviour must not change.

In the normalised cross-correlation routine, the inner loop reads one sample from _previousTail and one from _input for each channel. It accumulates their product into dot and each one's square into leftEnergy and rightEnergy. It then returns dot divided by the square root of the energy product plus 1e-12. The crossfade loop reads the same pair, calls them left and right, and adds tail*(1-t) + input*t to _output. The loops walk over channels, so "left" and "right" look like stereo sides when they are really the two overlapping signals. That is confusing in a multichannel provider. I'll rename them to tail and input, and the accumulators to tailEnergy and inputEnergy. Those names match the fields they come from, so each line shows which buffer feeds which term.

This is a pure rename. The indexing with inputBase and tailBase stays as it is, and so do the step-by-two frame loop, the 1e-12 guard and the blend weights. The local named input is distinct from the field _input because of the underscore, so there is no shadowing problem. Other files don't need to change. Existing tests of tempo output should pass unchanged. If something is worth pinning down, it is a test that processed output is unchanged before and after the rename for a fixed stereo input.